The shape geometry code reads its adjust values through a member named `arrayList_0`, which says nothing about what it holds and makes every shape drawer harder to read and maintain. The collection should be reachable under the name `Values` everywhere, with drawing results unchanged.

This drawer reads `adjustValues.arrayList_0`: when the count is above zero it scales entries 0 and 1 by the shorter side of `bounds` over 100000 into `singleC` and `singleJ`. It also keeps their raw sum in `singleM` to notice when the two together reach 100000. The member's name is unclear and tells a reader nothing. The plan is a pure rename to `Values` on the adjust-values type, with every reader updated in the same pass. The other shape drawers use the same pattern, so they change alongside this file. Further files probably reference the old name too and still need a look so nothing is left pointing at `arrayList_0`.

I am deliberately not touching behaviour. The guard stays `Count > 0` while index 1 is read. The comments already note that a single-entry list throws here, and the three-entry drawer elsewhere has the same gap. Fixing that is separate work. A test should confirm that for given adjust values, such as 50000 on a 200 by 100 box giving a cut of 50, the computed geometry matches what it produced before the rename.